Student roll numbers made only of digits, such as "0101", risk losing their leading zero or being treated as numbers in the login reports and their Excel export. A roll number is an identifier, so it should appear exactly as stored, both in the report grids and as a text cell in the exported file. The tests should cover this case.

The login report tests give every student a roll number that starts with a letter ("R001", "R002"). That keeps these tests from ever meeting a roll number that looks like a number. The export code probably picks a cell type by whether the value parses as a number, so a digit-only roll number is where a dropped leading zero or a Number cell would show up. I am changing Anu's roll number in the shared test data to "0101", which probably lives in a fixture file that still needs the edit. Bala stays "R002", so one report keeps a letter-prefixed and a digit-only roll number side by side.

In this file, only the expectations follow the new data. The FpSpread4 student grid and the FpSpread3 drill-down after clicking FpSpread2 must both show "0101" as row one, with the same names, subjects and points as before. The export test for report 7 pins the other half: the downloaded sheet must hold "0101" as a String cell. If it turns up as 101, or as a Number cell, the formatting needs fixing, not the test.